Nothing checks which enemy kinds can spawn at each level. If the level gates drift, early levels could get enemies meant for later ones, or later enemies could stop appearing, and nobody would notice until play. I want the unlocks at levels 1, 4, 7 and 10 pinned down, along with the indices that must never be picked.

The enemy choice is made by a private instance method, RandomEnemy, on Gamecontroller. It reads the static Gamecontroller.level and returns an index into the enemy array. I don't want to widen its visibility just for a test, so I'll call it through reflection with non-public instance binding flags. It probably sizes its range from the enemy array, so I'll give the controller a 22-slot GameObject array, every slot left null, first. The pick is random, so each level is sampled 600 times and the distinct results are collected into a set. That makes a false "missing" result for an unlocked kind very unlikely, though not strictly impossible.

These are the properties to pin. At level 1, none of 2, 3 or 14 through 21 appear. At level 4, every one of 2, 3 and 14 through 17 shows up, while 18 through 21 stay locked. Level 7 brings in 20, and level 10 brings in 18. Indices 8, 9, 12 and 13 never come up at levels 1, 4 or 10. Level is a static, so the test sets it directly. It probably relies on the Fresh base to reset state between tests, which is worth a look. The test sits alongside the other rule checks in RuleTests.